Once a quest stage begins, the battle menu's mission button and the result screen's mission list have nothing to show, because the stage's missions are never fetched. Both should list that stage's quest missions as soon as the battle opens.

At present, when the start request for a quest stage succeeds, the callback goes straight to the Battle view scene with IsShow_CardIntroduction set, skipping the design screen on later entries. Nothing asks the server for the stage's missions, so the quest mission data that the menu's mission dialog and the quest result's list probably read stays empty or stale. I'll chain a QuestMissionInfoTask through NetworkManager.Connect, run on the UIManager instance's coroutine, before the scene change. The scene change moves into its callback unchanged, so the data is in place when the battle UI is built.

Fetching here, and not when the mission button is pressed, avoids a spinner mid-battle and also serves the result screen. The quest result's OpenMission override just calls CreateQuestList with no request of its own. The callback ignores the result, so a failed fetch still enters the battle. Tests should open the quest menu's mission dialog and the result's dialog, check three grid children, the "Quest_0005" title, and that closing restores the menu or removes the dialog.